The stock ledger entry for the stock-difference posting (difference quantity, split into in and out columns) points its barcode, rate and bin at body columns named differently from what the other transaction screens use for the same purpose. Every transaction screen should map its stock ledger barcode, rate and bin to one shared set of body column names. This keeps ledger posting consistent across screens.

Right now this screen's stock ledger entry is keyed on DiffQty. It posts through DiffQtyInForStockPosting and DiffQtyOutForStockPosting, and it reads BarcodeId, Rate and BinId from FCols.col_BarcodeId, FCols.col_Rate and FCols.col_BinId on the Body tab. The other transaction screens currently point at a mix of names for the same job: col_BarcodeId, col_Rate, col_BinId, BarcodeId, ItemId, Barcode, BFTypeId, BinId and Rate. They are being moved to ProductName for the barcode, RATE for the rate and FStorageBinId for the bin. I'm doing the same here so every ledger entry reads one agreed set of body columns. I'm keeping nameof, since it fits this file's style.

I leave the key, the in/out quantity columns, the tab names and TabId as they are. Only the three column references move. I still need to check that the body grid of this screen actually defines ProductName, RATE and FStorageBinId, because a missing column would mean the ledger can't find barcode, rate or bin. A test should post a stock difference in each direction. It should confirm that the ledger row picks up the product, rate and bin from those columns, with increases going to the in column and decreases to the out column.